The site spelling checker gives unreliable results on bigger crawls and when run more than once. Parallel workers can hand two pages the same ID, and the same link can be queued and checked twice. Logging does not reliably come back on for a new run. The elapsed-time display wraps after 24 hours. The CSV export breaks into the wrong columns whenever a URL or word contains a comma. Pages should get unique IDs, each link should be crawled once, every run should log, long runs should show their full hours, and exported rows should keep their five columns.

Right now several worker tasks bump PagesCrawledCounter with a plain read-add-write and then copy it into result.URLID. The field's own doc comment admits the count and the IDs taken from it are not guaranteed unique under concurrency. Two workers can read the same value, and both pages end up with one ID while the total comes out low. I'll replace the two steps with a single Interlocked.Increment and use its return value as the URLID. That keeps the existing rule that IDs follow completion order, and it makes each ID unique. A lock would also work, but for one int the atomic increment is simpler. I'll update the doc comment so it says the IDs stay unique.

Link de-duplication has the same kind of race. URlsWeKnownAbout is a ConcurrentBag, and the code calls Contains and then Add as two separate steps. The existing comment already says that two workers finding the same link at once can both queue it. One fix is to switch to a set with an atomic add. But that means changing the collection's type and everywhere it is used. There is already a lock on UrlsToCrawl right there, so I'll widen it to cover the check, the add to the bag and the add to the queue. That makes the whole step atomic, and the lock is held only briefly.

Two pieces of run state also need attention. When a run starts, the code resets EndOfCheck, clears the grid and zeroes the counters, but it never turns logging back on. Something probably switches Logger.LoggerOn off when a run ends or is stopped, so I'll set it to true during that reset. In the loop that takes work, SemiBigCounter is left alone after a URL comes off UrlsToCrawl. It is probably counting consecutive empty passes that feed the end-of-crawl decision, and if so it should start again from zero once real work arrives. Otherwise earlier idle passes add up and a crawl could be judged finished too early. I want to check how it is read before I rely on that.

The timer shows t.Hours, which is only the hours part of the TimeSpan. The comment gives the example: 1 day 2 h 5 min 9 s displays as 02:05:09. Casting TotalHours to int gives 26 for that case. Minutes and seconds still come from t.Minutes and t.Seconds, so the rest of the format does not change. The hours part may now have three digits on very long runs, and that is fine.

For the CSV, only the header is quoted, while the values are written raw. I'll wrap each of the five values in double quotes the same way the header does, so a comma in a URL stays inside its field. Rows are still written in grid order, which is newest first.

On the spell checker side, word splitting is also getting more separators, and line breaks will become spaces. None of that changes anything here.

Tests should check the following. Many parallel increments must produce distinct URLIDs and a correct final count. The same link reported by two workers at once must be queued only once. A TimeSpan of 1 day 2 h 5 min 9 s must format as 26:05:09. An item whose URL contains a comma must export as exactly five quoted fields. A second run after a finished one must log again.